On Linux under Mono, the main window's "browse server" and "manual" buttons do nothing useful. Opening the local server address or the bundled HTML documentation fails instead of launching the desktop's browser. Both should open in the default browser on Linux, as they already do on Windows.

Today btnBrowseServer_Click builds the address and hands it straight to Process.Start. The scheme is https only when the apache "secure" INI value is "1", the host is 127.0.0.1, and the port comes from the INI with 8284 as the default. btnManual_Click passes the documentation index.html path under HomeFolder to Process.Start in the same way. On Windows the shell resolves both. Mono's Process.Start does not pass a document or address to xdg-open, so it probably throws a Win32Exception on Linux.

Other forms open URLs and documents the same way, so I'll use the shared OpenDocument helper in this project's module rather than adding try/catch at each call site. It tries Process.Start first, which keeps Windows behaviour unchanged. Only on a Win32Exception does it run xdg-open, with the target in quotes, because HomeFolder may contain spaces. If xdg-open itself is missing, that second call still throws. The address building stays exactly as it is.

A test should check that on Linux both buttons open the browser, including when the home folder path has spaces. It should also check that on Windows both still open as before.